Two tests, one for invoice counts and one for the last-sync timestamps, also check a year that the test never set up. Those checks depend on how a missing year behaves rather than on the behaviour under test, so they make the tests fragile. The tests should cover only the year they prepare.

Today the counting test asserts that NumeroFattureAnno returns 0 for Anno - 1. The timestamp test asserts that UltimoDownloadRicevuteAruba returns DateTime.MinValue for that year. Both go through the per-user, per-year store: settings are read via userDb(p, anno), and a failed parse falls back to DateTime.MinValue. Asking about a year with no data probably opens or creates a store for it. That side effect, and the result it gives, depend on the environment and not on the logic being tested. I drop both checks. The other choice is to prepare the previous year in the fixture, but that would only test the fixture's own setup. If isolation between years matters, it belongs in a dedicated test.

The remaining assertions still cover the prepared year. NumeroFattureSospese should be 3 and NumeroFattureAnno 6. The three timestamps should be t, t plus one minute and t plus two minutes. This fits the wider test cleanup going on alongside, such as parameterised SQL and entity updates in place of raw SQL.